Several test classes each carry their own way of counting scene objects by name and their own copy of the start-the-run sequence, and these copies differ. I want one shared way to do both, so the tests count and start runs consistently and the duplicates can go.

DeathTests counts effect and menu clones such as "Eff_HeroDead(Clone)" and "ui_emnu_HeroDead(Clone)" through Fight.Count. That helper lives in the enemy test file and walks MainScene.AllOf<Transform>(). BoatAndHeroTests has its own Count over the same list. PauseTests has another one that uses FindObjectsOfType<Transform>, which probably skips inactive objects and so could give a different answer. Each test also starts a run by clicking "ui_btn_GameStart", then waits for B_GAMERUN, then sends SetBoatToWalk. The wait limits differ: none, Time.time < 10 or 30, or 400 steps.

I'll move counting into MainScene.Count and starting into MainScene.StartRun, since the scene builder already owns that object list. Then Fight.Count and the private copies go away, and this file switches to MainScene.Count. Moving PauseTests over to the AllOf-based count needs checking, because its counts could change. The assertions here should keep exactly one hero-dead effect and one dead menu.